The honor announcement view no longer builds against the updated avatar and item APIs. `UserItemSeed` has become an ambiguous name, and the avatar lookup call needs updating. The view should compile again and still play the seated avatar's gesture during the announcement, as it does now.

Today the view starts the camera free-look and plays the audio effect. It then asks `RoomPlayerAvatar.GetInstance()` for the avatar at `model.ViewSeatTypeIndex` and plays `AvatarAnimMix.Make(avatarGesture, AvatarStance.SitDown)`. After that it awaits `blockSeconds`. Other callers such as the avatar anim player already pass `false` to `GetInstance`, next to a comment that assumes the avatar manager exists. So I'll pass `false` here too and match them, and the balance screen gets the same treatment. What `false` means still needs a look. It probably asks for the existing instance instead of creating one. If it does, a missing manager or seat would now fail at this line rather than be silently built, which seems right for a view that only runs inside a room.

`UserItemSeed` now probably resolves to more than one type through this file's usings. I'll pin it with a using alias to `Nornerio.Bamboo.Prop.Data.Stored.UserItemSeed` rather than rename it at each use, so the rest of the file stays untouched. The same alias goes into the other file that hits the ambiguity. A check should confirm that the project compiles and that the honor view still plays the sit-down gesture on the right seat's avatar for the whole block.